The progress overlay sometimes stays on screen after a layer operation. Adding a luminosity mask with no open document leaves it stuck, and any non-cancellation failure in adding a mask or merging layers (all or visible only) does too. The overlay should always disappear once the operation ends, however it ends, so the user is never left facing a blocked, spinning screen.

Right now AddLuminosityMaskToLayerAsync, the merge-all method and MergeVisibleLayers each await the layers service inside a try that only catches OperationCanceledException, then call RaiseHideProgress as a plain statement afterwards. The hide only runs on the normal path and after cancellation. The doc comment on the luminosity method even admits that the early return for a missing document skips the hide call. Any other exception thrown by SetLuminosityMaskAsync or MergeLayersAsync escapes and skips it too. In the async void merge methods, that is especially bad.

I'll move RaiseHideProgress into a finally block in all three methods and keep the cancellation catch as is. For the missing-document case I still need to check where the early return sits relative to the try: it only gets covered if it is inside the try. I'll also rewrite the doc comment to say the overlay is hidden on every exit. Tests should cover three cases: hide is raised exactly once with a null document, once when the service throws a non-cancellation exception (which still propagates from the Task method), and once on normal completion and on cancellation.